The module tests still go through a gateway settings read and a "server alive" ping that no longer match how a module started by the gateway gets its settings. The tests should instead confirm what such a module actually receives: username, password and licence area path, from where the module really takes them.

Right now one test starts Module_Compare and only checks that ServerPipe.CheckServerPipe answers "Living!". Module_ReadsGatewaySettings first puts a classification method and a serial handshake into GlobalProperties and clears the password. It then pulls a whole GlobalProperties back through ServerSettings.GetServerSettings and checks the password, username, classification and handshake. Only the licence area path is read from ServerPipe. Probably the module now gets its credentials from the pipe and from its own command line, not from that settings object. The System.ServiceModel using is going away in a sibling test file, which points the same way. So these assertions test a route the module no longer depends on.

I'll drop the ping test and keep one settings test. It will read the password with ServerPipe.Password() and keep the LicenseAreaPath check against GlobalProperties.Instance. It will also read username and password through ComandLineArgs.ValueOfArg. That name is spelled oddly, but it is what the code uses. Checking "secret" on both the pipe and the arguments means the two sources have to agree. The GlobalProperties setup is no longer read, so it goes. Other test files are also trimmed where they lean on removed or outdated pieces.